The hollow-slab section calculation reads each PC steel's Kei as a row number in the PC steel table. Kei is meant to be the nominal diameter, as entered and shown. A slab with a 10 mm strand therefore picks up the area of table row 10 or of no row at all, never the 10 mm row. Section properties then come out wrong without any warning. The calculation should take each steel's area from the table row whose diameter matches Kei. A diameter missing from the table should add no area.

In Cal_HoroShgn the PC steel loop does m = CInt(PCK(k).Kei), skips the steel if m is out of the bounds of FILE_IO.PCK_Kozai, and otherwise takes that row's Area. The area is doubled when X <> 0. The comment there says Kei is the table number. But Kei holds the nominal diameter, and the table rows have their own Kei field for the diameter. Using the diameter as an index is only right by accident. The fix is to find the row by value: compare PCK(k).Kei with each PCK_Kozai(m).Kei and use the last row that matches. If none matches, skip the steel as before.

I'll search down from GetUpperBound(0) with a Do While loop. The loop stops at m < 0, which also guards an empty table. The comparison is an exact equality on Doubles. That is probably fine because both values come from the same diameter list, but it is worth a look if diameters are ever typed in freely. Rounding Kei to an integer is wrong, so that goes too. The Nothing checks stay as they are, and so does the doubling for X <> 0. The comment should say Kei is the nominal diameter.

In the tests, the area test now gives the steel Kei = 10 and sets table row 1's Kei to 10. The row's Area is π·10²/4, so the test pins the lookup by diameter and not by index. The missing-steel test keeps Kei = 99 and still expects ep and wp of 0. Only its comments change, to say a diameter the table lacks.